In the user control that checks text shapes, some local variables are named `Font`, `Alignment` and `Text`. Inside a control those names already mean other things, such as the control's own `Text` and `Font` and the drawing `Font` type. Readers can't easily tell which one a line refers to. The font/alignment check and the manual-data label are hard to follow and easy to break when edited. The locals should get names that say what they hold: the first shape's font and alignment, and the possibly shortened text on display. Behaviour must not change.

Right now the consistency check reads the font name and alignment of `SourceData.TextFieldList[0]` into locals called `Font` and `Alignment`. It then compares every shape's `fontName` and `SAlignment` against them. When all shapes agree, it writes those values to `lblMismatch` and `lblTextAlignment`, and it turns the alignment label orange when the shared value isn't "Center". Further down, the manual-data method builds a local called `Text`. That local holds `Data` when it has 50 characters or fewer, and otherwise the first 40 characters plus "...". It goes into `lblManualData.Text`.

The trouble is purely in naming. This class is a user control, so `Text` and `Font` are also inherited members. `Font` is also probably the `System.Drawing` type, since `Color` from that namespace is in use. A local with the same name hides the member. So `lblMismatch.Text = Font` or `"Manual Data: " + Text` look like they use the control's own properties, when they don't. Someone adding code later could easily mean `this.Text` and get the local, or the other way round. The fix is plain renames. I'll use `firstFont` and `firstAlignment`, which state that these are the reference values from the first shape. I'll use `shownText` for the truncated string. I'd rather rename than qualify the member accesses with `this.` everywhere, because the locals are what's misleading, and they're few.

The care needed is making sure every use moves with the declaration. For the font and alignment that means the two comparisons inside the loop, the two label assignments, and the "Center" test. The truncation line and its single use also need updating. Member accesses like `shape.Text` and `SourceData.TextFieldList[0].Text` are a different thing and stay as they are. The existing comments about the reference shape and the empty-list exception still apply unchanged.

A test should pin down that behaviour is identical. With uniform fonts, `lblMismatch` shows the first shape's font name. With uniform non-"Center" alignment, `lblTextAlignment` shows that alignment on an orange background. Manual data of 50 characters is shown whole, and 60 characters come out as 43, ending in "...".